When more digits are typed or pasted after the decimal separator than the field allows, the decimal input filter lets too many through. For example, "1.2345" entered with two decimal places gives a revenue of 1.234 instead of 1.23. Input should be trimmed to exactly the allowed number of places.

The filter works out how long the fraction would be after the edit. It stores that as `toRemove`. When this exceeds `DecimalPlaces`, it probably reduces it to the number of surplus characters, as the worked example in the comment suggests. It then copies `source` into a `SpannableStringBuilder` and calls `Delete (toRemove, sourceLength)`. That keeps the first `toRemove` characters of the inserted text, when it should drop the last `toRemove`. So the count to cut is being used as the count to keep. Take "345" typed after "1.2" with two places. The surplus is 2, but "34" survives instead of "3". The comment has the same mistake and needs correcting.

The right start index is `sourceLength - toRemove`. This keeps the leading digits and cuts the tail, so the separator position and the digits before it stay as they are. The branch that returns `EMPTY` already handles the case where everything typed must go, so the subtraction cannot go negative there.

A test should type "1.2345" into the revenue field and check that the model value is exactly 1.23m.